The auction window is built like a plain closable window and is not marked persistent, unlike the other building windows (shop, smithy, tavern, junkman and others) that are now set up that way. The auction should be configured persistent too, while every other window built by the same helper keeps its current setup.

Closable builds a window through ClansScene.Window with only the prefab, ui and layer. It then sets customCloseLogic depending on whether an ICloseCallUiResponder sits under the window, and adds the close button. Persistence is never requested, so the auction window, built in the method above, comes out non-persistent. I am giving Closable an optional persistence flag that defaults to false. Existing callers then keep their behaviour, and only the auction call passes true. I am not adding a separate auction-only path, because it would duplicate the config and close-button setup.

I pass the flag to ClansScene.Window as a named argument. That helper also takes a positional bool (the group raid code passes one for closing on game state change), so a positional true could set the wrong flag. A test should check that the auction's config is persistent, that other windows built through Closable stay non-persistent, and that customCloseLogic and the close button are still set as before.